The record-parsing and display code is cluttered with casts and conversions that do nothing: values converted to a type they already have, a decimal factor of one tenth written as a cast from a double, and an explicit interface cast before a plain dispose call. The same pattern shows up in the analysis form's date filter and transmitter lookup. This makes the code harder to read and hides which conversions actually matter. Please tidy these away so that only meaningful conversions remain. Parsing results, file titles and filter ranges must stay exactly as they are today.

The parser takes a fixed-width data record apart with Substring. It converts the two-hex-digit transmitter field with int.Parse and HexNumber, then casts the result to int, which it already is, before calling ToString. Each temperature and limit field goes through Convert.ToDouble, is cast to decimal and is multiplied by (decimal)0.1. In transFileTitle, the firstReading and lastReading values pass through Convert.ToDateTime before formatting as dd/MM/yyyy. Elsewhere a data object is cast to IDisposable just to call Dispose in a finally block.

None of these conversions changes anything. The int cast on an int is a no-op. Writing the factor as the literal 0.1m says directly what the code means. Going through (decimal)0.1 routes a double through the decimal conversion and makes a reader wonder about precision. The double 0.1 should convert to the decimal 0.1 anyway, so the products should come out the same. The ToDateTime calls are only redundant if firstReading and lastReading are already DateTime, so removing them depends on that. The title formatting is unchanged, so same-day and multi-day titles behave as before. For the dispose call, data's declared type has to expose a public Dispose. I need to confirm that, because if it only implements IDisposable explicitly, the cast is still needed.

I am choosing to delete conversions, not to rework the parser. For example, I could move the temperature fields to decimal.Parse, but that would change culture and rounding behaviour, and this is meant to be a pure tidy-up. I am keeping the Convert.ToDouble step and the (decimal) cast on it and touching only the redundant layers. The comments about "0A" becoming "10" and the date rearrangement still describe the code accurately, so they stay as they are.

The same cleanup belongs in the analysis form. dtpFilterStartDate, dtpFilterStartTime and their end counterparts are date pickers whose Value is already a DateTime, so the Convert.ToDateTime wrappers can go. The logic that joins the date part with the hour, minute and second is unchanged. getTransData receives trans.transNum directly, which only compiles if transNum is already an int. I should check the Transmitter class to make sure the types line up, and search for any other redundant conversions of the same fields.

A test should feed a known record through the parser and pin the exact txNumber string, for example a hex field of "0A" giving "10". It should also check each probe value, including probe 2 staying zero when its marker field reads "9999". Asserting the decimal values exactly, including their printed form, would catch any shift in scale. A second test should build a transmitter whose readings fall on one day and another spanning days, and check that transFileTitle gives the single date and the "start to end" form respectively.